The "new record" state of the edit forms is named several ways: some forms check FormStatus.Add, one goes through Utils.FormActionStatus.New and Normal, and FormStatus also has AddingNew. All forms should use one name for "new" and one for "edit", with unchanged behaviour.

In this visit form, _formStatus is set to FormStatus.Add twice in the constructor: first as the default, then again when nIdPacientVizita is -1. The same value is checked to decide whether to prepopulate a fresh PacientViziteSZ, and in GetFormTitle to choose between "Vizita noua" and "Editare vizita: {0}". The patient-record form instead compares against Utils.FormActionStatus.New and resets to Normal after saving. Those constants are only aliases of FormStatus.AddingNew and FormStatus.Edit. I'll standardise on FormStatus.AddingNew and Edit rather than keep Add, since the alias class already points there, and then drop FormActionStatus from Utils.

_formStatus is a byte compared with ==, so I still need to confirm whether Add and AddingNew hold the same value. If they don't, this is a behaviour fix and not a rename. The other edit forms (analyses, procedures, the SZ record, the ward/doctor combo form, the NFO duplicate check) need the same substitution, and no reference to Add or FormActionStatus should remain. Tests should check that a new visit gets the "Vizita noua" title and prepopulated data, that editing shows the description title, and that saving a new patient record adds it once and then updates it on a second save.